The private helper `ShouldRetryallocateResource` in the WsBroker allocation code has a lowercase "a" in "allocate". That breaks PascalCase naming. The name should be fixed so it matches the rest of the codebase and is easier to find when searching. Behavior must stay exactly the same.

The helper decides whether an allocate-resource response is a PENDING_RETRY outcome and reports a retry time through its out parameter. It is spelled `ShouldRetryallocateResource`, with a lowercase "a" in the middle. That stands out against normal C# method naming. It also makes a search for "AllocateResource" (case-sensitive) skip it, even though it sits right beside `AllocateResourceResult` and `AllocateResourceResponse`. I plan a pure rename to `ShouldRetryAllocateResource`, touching the declaration and its one call site. That call site runs before the SUCCESS_REDIRECT check, and the comment there explains why that order matters, so I leave the order alone.

The method is private, so callers outside the class can't be affected. Other files in the project may still mention the old name in strings, comments or reflection, and that still needs a check. The body, including the null check on `ActionResult` and the default `retryTime` of 0, stays untouched. No new test is needed. Existing tests of the pending-retry path should still pass, with `retry: true` and the reported wait time.